Reading typed content as an XmlQualifiedName through the CrestronXml readers does not reliably resolve prefixes through the resolver the caller passes in: an XmlNamespaceManager, the XmlTextReader or the XmlNodeReader itself. A prefixed value such as "t:x" should resolve through exactly that resolver, so that an override in a namespace manager wins over the document's own declaration.

Today the CrestronXml IXmlNamespaceResolver is its own interface. It declares only GetNamespacesInScope and LookupPrefix and is unrelated to System.Xml.IXmlNamespaceResolver. It has no LookupNamespace, and prefix-to-URI lookup is exactly what resolving a qualified name needs. So our readers and namespace manager probably cannot be handed straight to the underlying System.Xml reader as its resolver. I will make the Crestron interface derive from System.Xml.IXmlNamespaceResolver and drop its duplicate members, rather than keep a parallel interface and adapt it at every call site. The explicit implementations on the text reader and node reader then need to name System.Xml.IXmlNamespaceResolver. Each still forwards to the wrapped reader.

The test must show that the resolver passed in is the one used. In the document, t maps to urn:t, but the manager maps t to urn:m, so the first value must come back as x in urn:m. The second value uses the text reader itself and the localName/namespace overload, and must give y in urn:t. On the node reader I skip to the third v, step into its text, and call ReadContentAs with the reader itself. That must give z in urn:t.